The Dart SSH test that checks a missing remote file fails depending on run order. When another test has already loaded the program's copy of Dart.Ssh in its own AppDomain, the exception type no longer matches. The test should pass regardless of order.

Today the test uses Assert.Throws(Of Dart.Ssh.SftpException) around ftp.Get("missing.txt", back). That assertion needs the exact type, which means the same Type object from the same loaded assembly. The comment I am adding explains the cause: once another test's AppDomain has loaded the program's copy of Dart.Ssh, Mono may hand this domain a second one. The thrown SftpException then comes from a different assembly instance than the one the test referenced at compile time. Assert.Throws reports a mismatch even though the exception is logically the right one.

I could try to control assembly loading or isolate the domains, but that is fragile and outside this test. Instead I switch to Assert.ThrowsAny(Of Exception) and compare the thrown type's FullName with GetType(Dart.Ssh.SftpException).FullName. That still pins the exception kind. The existing StartsWith("No such file (") message check stays, so the tolerance that 005 ProxyInvoker relies on is still covered.